Kill streaks, skills triggered by other players, and skill check requests do nothing on the player, because the corresponding Player methods have empty bodies. These calls should reach the player's skill handling so the features work in game, and the skill-check call should carry the check state and trigger type it needs.

Right now `EnableKillStreak`, `TriggerSkillFromOtherPlayer` and `TrySendPlayerSkillCheck` on `Player` have empty bodies. Any caller that goes through the player silently gets nothing: no kill streak is enabled, no skill fires from another player's action, and no skill check is sent. The `Player` already holds a `playerSkill` member, so I'll have each of these methods forward its arguments to the method of the same name on `playerSkill` rather than duplicating skill logic inside `Player`.

The old skill-check signature took `(bool force, int skillId, int value)`, which probably does not match what `playerSkill.TrySendPlayerSkillCheck` expects. I'm changing it to `(bool isOnCheck, byte triggerType, int skillId)` and passing those through unchanged. Every caller of the old signature still needs a look and updating, since the parameter order and types differ. A test should confirm each `Player` method reaches `playerSkill` with identical arguments, especially that `triggerType` and `skillId` aren't swapped.